Several things on the rotator's settings page misbehave. Choosing another list should clear the module's stored content and leave an empty folder, but the folder can go missing. The category drop-downs should open on a portal that has no categories, not fail. After removing the last Gravity category, the gallery panel should hide. After adding a category, its galleries should appear as not yet selected. A news category whose name holds characters such as & or < should show exactly as typed. These paths need tests so they stay fixed.

The settings tests already cover saving a rotator list and reopening the module. They already cover moving Gravity categories between the two list boxes and storing news link-open choices. They do not cover any of the paths that have just gone wrong. I am adding checks inside the existing facts where the setup is already in place, and one new fact for the empty-portal case.

The folder case comes from the save handler. It deletes the module's content folder and then asks `gDir.Exists` before recreating it. `DirectoryInfo` caches its state, so `Exists` can still say true for a folder that was just deleted, and nothing recreates it. The fix is to call `gDir.Refresh()` before reading `Exists`. The test sets up a folder under `Portals/0/LanraVexRotatorData/410` with a stray `list9.jpg` in it. It then saves the module with `ddlSelectListRS` changed to "1". Afterwards the folder must exist and the file must be gone. Asserting both halves matters, because deleting the files alone would pass a weaker check.

For the empty portal, I move every row in `Gallery_Categories` and `LanraVexList_Categories` to portal 1 and open module 421. `ddlSelectCategoryRS` should offer only the "0" entry. After switching `rblContentSourceSelection` to "3", `ddlGalleryCategorySelect` should offer only "0" as well. The fixes in the binding code still need a look. The restore goes in a `finally`, because other facts share this data. It puts only CategoryIDs below 3 back on portal 0 for galleries, which probably matches how the fixture seeds them, but I should confirm that. `LanraVexList_Categories` goes back to portal 0 in full.

The Gravity checks follow the existing remove and add steps. After `btnRemoveCategory` empties `lboxSelectedGalleries`, `pnlGravitySelectGalleries` must no longer show. After `btnAddCategory` with category "2", `lboxNotSelectedGalleries` must list gallery "2". Where those two fixes live still needs a look. The following save and reload stay as they are.

For the news tree, the label text is now passed through `HttpUtility.HtmlEncode`. The test renames category 1 to `R&D <Labs>` and opens module 440 on content source "1". It puts the name back right away, so the later option assertions and the rest of the suite see the usual data. Then it asserts the encoded text `>R&amp;D &lt;Labs&gt;</label>` in the page HTML. Matching the closing tag keeps the check from passing on some other place where the name might appear already encoded. The extra `System.IO` import is needed for the folder and file calls.